In the test host, the dialog's button slots and title slots are not parented under its Window. Hiding the window therefore leaves them visible. Tests also have to click paths like DialogWindow/LeftButtonSlot/Button1, which don't match the real hierarchy. The host dialog should nest these slots inside the window so they hide with it, and the test paths should reflect that.

The host builds the DialogWindow by creating a Window object and making Title and Text under it. Then it sets up Button1 and Button2. The slot fields the dialog moves its buttons and title into are LeftButtonSlot, RightButtonSlot, CenterButtonSlot, LeftTitleSlot and CenterTitleSlot. None of them is made under the window, so they end up directly under DialogWindow and don't hide when the window deactivates. I'll make each slot under the window, but only when the dialog type actually declares that field, using a GetField check. That way a dialog lacking one of them doesn't break setup. This keeps the fix where the Title and Text setup already sits instead of special-casing visibility elsewhere.

Once the slots move, every test click path through a slot gains a Window segment. That covers the quit prompt here and the same paths in the raid, build, PvE and guild tests, including the CenterButtonSlot and ResourceButton1 variants. The tests themselves then pin the new hierarchy: clicking DialogWindow/Window/LeftButtonSlot/Button1 must still reach the button and complete the tutorial raid.